BossController still calls helpers by short, unclear names: a random-direction helper, a target-search routine, the beam factory and a model-radius accessor. Elsewhere these now go by descriptive names (TurretUnit and the Beam class already use them), so the boss code is hard to read and probably no longer builds. BossController should use the same names, with its spawning, targeting and beam-summoning behaviour unchanged.

BossController reaches these helpers through opaque members. `VectorMath.cct(World.fij)` gives the random direction for the 7500-unit spawn offset from the player and for `RandomSpawnPosition`. `Me.apb(True, Me._linkedEntity)` searches for a target at the start of the attack phase. `Beam.exd(...)` summons a beam about once per 1000 updates while support holds. `GetModelInstance().ckp().uf()` supplies the radius that limits the spawn distance. Other code already uses the descriptive forms: `RandomDirection`, `TryFindPriorityTarget` and `GetBounds().GetWorldRadius()` are called, and the Beam class defines `Beam.Create`. The Beam class offers only `Create` as its factory, so the old call sites here are probably broken as well as hard to read.

My plan is a straight rename at each call site with the same arguments. I won't add wrappers or aliases under the old names, because that would leave two names for one thing. I'm assuming `GetBounds().GetWorldRadius()` returns the same world-space radius that `ckp().uf()` did. I'll confirm that, since the spawn distance depends on it. The comments above these calls still mention `cct(fij)` and `uf()`, and they should be brought in line so they match the code.

The edge case in `RandomSpawnPosition` stays exactly as before. `Random.Next(1, n)` excludes `n`, so when half the radius truncates to 1 the distance is always 1, and when it truncates to 0 the call throws. `Beam.Create` returns Nothing when the entity list is full. Whether `TransferHealth` accepts Nothing still needs a look. A test should pin down that spawn positions stay within the radius bound. It should also check that a beam summon with a full entity list behaves as it did before, and that the attack phase still picks up a target.